Several methods in this form use placeholder local names such as text, text2, text3, num, num2, num3, flag, flag2, array and array2. They appear in the XSD schema check, the section-number comparison between the tender file and the imported bill, the compliance check and report loading, and the sheet-splitting grid writer. The names hide what each value holds, so the code is hard to review and easy to break. Rename these locals to meaningful names. Behaviour, messages, return codes and log output must stay exactly the same.

The schema-check block builds a path from Application.StartupPath and stores it in text, trimmed of a trailing backslash. It puts the chosen XSD path in text2 and each validator result in text3. The tender schema is picked by Globalspace.jsfs. For iType 1 or 2 a second schema, bid or control price, is checked against strTbfile. checkBdbmXmmc reads the section number from the tender file into text2 and the one from the JingJiBiao element into text. It uses num as a scratch attribute count and flag and flag2 as found and matched markers. Fhjc keeps the return code in num and the report path in text. The grid formatting code uses num2 and num3 for row height and colour index. WriteCellBySheets uses num, num2, num3, array and array2 for the line count, sheet index, target row and split fields.

None of this is wrong in itself, but the names make the logic opaque. In checkBdbmXmmc, the log line prints text2 as the tender section number and text as the bill section number, and that pairing can only be checked by tracing back through two XML readers. In the schema block, a local called text sits next to the form's Text property, which is passed as the MessageBox caption. That is an easy place to confuse the two. Descriptive names (startupDir, xsdFile, schemaError, tenderSectionNo, billSectionNo, attributeCount, foundJingJiBiao, sectionNosMatch, result, reportFile, rowHeight, colorIndex, lineCount, sheet, row, headerFields, rowFields) make each role readable at the point of use.

I am keeping this to a rename only. I am not restructuring the schema selection, merging the near-identical colouring branches, or narrowing variable scopes, though the code invites all three. Mixing those in would make it much harder to confirm that nothing changed. Each local keeps its declaration site, initial value and reuse pattern. For example, schemaError is still reused across the schema-format and instance checks, and attributeCount is still shared between the two readers in checkBdbmXmmc. The ref arguments to FileImage.GetXmlValue now get the renamed locals, and they still write back into the same variable that is compared afterwards. Checks that differ from each other stay as they are, such as IsNullOrEmpty in one place and a comparison with string.Empty in another. Changing either would be a behaviour change, not a rename.

The main risk is a rename that lands on the wrong variable. That would swap the two section numbers, pass the report path where the tender file path belongs, or give SetCellCol a row where a sheet index is expected. I need to confirm argument order in every renamed call: SetCellCol(row, sheet, rowFields), SetRowHeight(1, rowHeight, ...), SetCellBackColor(..., colorIndex), and the order of the two values in the section-number log message. None of the new names may shadow a field or property. startupDir and reportFile in particular must not hide anything the form already defines, and Text must still resolve to the form caption.

All the renamed identifiers are method locals, so no callers or other files are affected. The existing comments already describe the behaviour in terms the new names now match. The string literals for file names, the messages and the Report.txt name stay untouched.

A test should confirm that the code behaves as before. A missing or invalid tender XSD still shows the message and returns 0 for iType 0, and is only logged for iType 1 and 2. A bid or control-price schema failure still returns 0. Matching and mismatched section numbers still produce the same log text, with the tender number first. Fhjc still returns 0, 1 or 2 as before and reads Report.txt from the same directory. Reports over 10000 lines still split into new sheets with the header repeated and rows restarting at 2.